The crypto tests run outside any web application, while the rest of the Part 3 suite now runs inside a hosted test application built from tests/App.config. Crypto should be exercised under those same hosted conditions, with the site's real configuration, so its results match what a site sees.

Today the two Crypto facts build a Crypto directly in the test process and encrypt "42" and a small XML fragment. Any settings Crypto reads probably come from whatever configuration the bare runner provides, not from the Web.config of a hosted application. The configuration, mail and security tests now begin with a guard that hands the fact over to the hosted application and returns early when that happens. The crypto tests are the odd ones out.

I will add the same one-line guard at the top of each fact, passing Me and NameOf of the method. Then the body runs once, inside the host. These facts need no setting overrides, unlike some security tests that pass AuthenticationType and RoleManagement pairs. The assertions themselves stay the same. After that, both facts should still pass when run hosted: the plaintext is absent from the encrypted text, two encryptions of "42" differ, and a cut text is refused.